On the Hatch properties page, a hatch whose print width comes from its layer does not switch to its own width when I pick the width value it already stores. The hatch stays on the layer width. Picking that value should make the hatch use it as its own print width.

The setter for the pattern print width value first handles the -30 and -40 sentinels by setting PatternPlotWeightSource and returning. Any other value means a per-object width, so the source should become PlotWeightFromObject. The code does that by going through the PatternPlotWeightMillimeters setter. That setter probably compares the new value against m_pattern_plot_weight_millimeters and does nothing if they match. Picking 0.35 on a hatch that already stores 0.35 is such a match, so the source never flips and the layer width stays in force.

I will add an early branch. When the value equals the held width, judged with RhinoMath.EpsilonEquals and CompareEpsilon rather than exact equality, I set PatternPlotWeightSource to PlotWeightFromObject and return, since the source setter applies the change itself. I leave the millimeters setter's no-change guard as it is. A test should build a hatch with PlotWeight 0.35 whose source comes from its layer, set the value to 0.35, and check that both the source and the width are saved.